In oRevitManager, the private field that holds the Revit UIApplication is named mCommandData. That name suggests it holds ExternalCommandData, but it actually holds a UIApplication. One constructor even builds the UIApplication from a plain Application, so no command data is ever involved. Anyone reading the wrapper is misled about what the field is and what it can do. The field should be named for what it holds, with no change in behaviour.

The manager stores one private field, mCommandData, typed as Autodesk.Revit.UI.UIApplication. The constructor taking an Application wraps it in a new UIApplication. The constructor taking ExternalCommandData keeps only iCommandData.Application and drops the command data itself. Every accessor reads through this field. getDocument and getUiDocument go through ActiveUIDocument. GetUIApplication returns the field directly. getApplication returns its Application property. The name mCommandData is a leftover from when command data was probably the only way in. It no longer matches the type, and it suggests members like JournalData or View that aren't there.

I'll rename the field to mUIApplication and update each place that reads or assigns it within the class. I'm keeping the rename private and leaving the public method names alone: getDocument, getUiDocument, GetUIApplication and getApplication all stay. Their mixed casing is awkward, but changing them would break callers, and that is a separate decision. I'm also not switching to storing ExternalCommandData, because the Application-based constructor has none to store.

The field is private, so nothing outside the class should reference it. I'll still search the project for mCommandData in case of reflection or partial class pieces. Behaviour is identical, so the tests only need to confirm that both constructors still produce a manager whose GetUIApplication, getApplication and getDocument return the same objects as before. The null case stays the same: if ActiveUIDocument is null, getDocument still throws as it does today.